The map control gives no readout of where the mouse is pointing. While moving over the map, a user cannot read the latitude and longitude under the cursor without dropping a marker or turning to another tool, which slows down planning and checking of positions. The control should show the coordinates under the mouse in a corner of the map and keep them updated as the pointer moves. Users should be able to change the text colour and font in the designer. A host application should be able to adjust the displayed value, for example to remove a datum offset the map tiles carry.

Right now the control's OnPaint calls the base paint and then DrawTools, and nothing else. OnMouseMove, when it reaches its else branch, passes the event to the base and then does the toolbar hover and tooltip handling, so the mouse position is used only for that. To get a readout, I need to keep the last map position under the cursor and draw it on every paint. My plan is to set a stored PointLatLng from FromLocalToLatLng(e.X, e.Y) in that else branch, right after base.OnMouseMove, and call Invalidate so the text follows the pointer. Paint then calls a small drawing routine after DrawTools, so the text sits on top of the tool graphics.

I draw it in OnPaint and not as a label control or a marker on an overlay. A child control would get in the way of the map's mouse handling and the "over controls area" logic. A marker would move with the map, but the readout needs to stay fixed at the bottom left. I measure the string with MeasureString so it sits 10 pixels from the left and bottom edges whatever font is chosen. The value starts as PointLatLng.Empty, so nothing shows until the mouse has moved. Colour and font become "KT" category properties whose setters call Invalidate, which the setter of K_IsSel测距 does not do. The conversion hook is a Func that is not browsable in the designer, and when it is null the raw position is shown. I format with seven decimals, which is finer than needed but keeps a fixed number of decimal places.

To test, I check that no text appears before any mouse move, that the text matches FromLocalToLatLng after a move, that the hook's result replaces the raw value, and that changing the font keeps the text inside the bottom edge.